The address conversion that copies eligible source entries into free slots of the destination abbreviation collection has two faults. A start index on the last element collects no slots, though that element could be used. When there are more eligible source entries than slots, indexing runs past the end and fails. Every usable slot should be filled, and any surplus entries should stop the copy cleanly.

Right now the method only gathers destination slots when intStartIndex is strictly below objtempList.Count - 1. The loop after it runs i up to Count - 1 inclusive, so a start index equal to Count - 1 skips a slot the loop could have checked. The comment there also states this strict bound, and it needs updating to say at most Count - 1. I'll make the guard <= so the two bounds match. A start past the end still gathers nothing and returns 0.

The second fault is in the source loop. Every entry that passes IsEnableSendMode reads intDestIndex[intResult] with no bound check, so a surplus entry indexes past the gathered slots. I'll break out once intResult reaches intDestIndexCount. Breaking fits better than skipping and continuing, because no later entry can find a slot either. Tests should check that a start on the last element fills that slot, that a start past the end returns 0, and that surplus sources stop at the slot count with no exception.